Several screens use misleading or misspelled names, and this makes the code harder to read than it needs to be. The tab 3 focus handler is spelled "tabl3". A list of fiscal-year end dates is called "rates". A count of checked salary-component flags is called "chkIds". Please give these clearer names so the code says what it means. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. In this window, the query over db.IncomeTaxRates selects only distinct FyEndDate values to fill cmbFyDate, yet the result is named rates, which suggests tax rate rows. I'll call it fyEndDates. The validation loop over this.components counts how many of basic, hra, profit, perk and entall are set, with exempt or exemptalt counted as one, and warns when more than one is set. Its counter is named chkIds, which reads like a list of IDs. I'll call it checkedCount. The logic, the greater-than-one test and the message text stay as they are.

The handler tabl3_GotFocus has a stray "l". The same misspelled handler exists in at least two sibling windows, so I'll rename it in each of them. That keeps the naming consistent, and while I'm in one of them I'll also rename newlocation to location in its ESI save loop, because that object is found, not created. The handler is probably wired up by name in each window's XAML. Those event attributes still need a look and must be renamed at the same time, or the build breaks or the handler silently stops firing. For testing, I'll check that every window builds and that focusing tab 3 still loads the locations.